The data-protect setting on the CM700d sensor lists its choices as "Off" and "On", while the other CM700d on/off settings are moving to "OFF" and "ON". The labels should be consistent across all these settings so that users see the same wording and scripts match on the same names.

Right now `_dataProtect` builds its two `EnumCommandParameterArgument` entries from `DPS_DataProtectEnum.Off` and `DPS_DataProtectEnum.On`. It passes each member's `ToString()` as the argument name, with "0" and "1" as the values sent to the device. The label a user sees is therefore just the enum member name. The only way to change the label without adding a separate string is to use members named `OFF` and `ON`. The same rename to `OFF` and `ON` is under way for the OVR, OVS, DPR and gcs parameters, and the date format member is being renamed to `YYYYMMDD`.

The `DPS_DataProtectEnum` definition has to carry `OFF` and `ON` for this to compile. I still need to check it, and probably search for any other code that refers to `.Off` or `.On` or compares against those strings. The wire values "0" and "1" stay the same, as do the "pm" key and the remaining constructor arguments, so the device protocol is unaffected. A test should check that the argument names are exactly "OFF" and "ON", that they map to "0" and "1", and that each maps back to the matching enum value.